Several xxPARAM settings are declared as print globals but never loaded by frmTM88, so they stay at their defaults. These include the kitchen-slip font size, item code, price, split and hide options. Setting e.g. KPPrintPrice to "y" should make kitchen strips show prices like "牛肉麵(150)".

Today initForm reads DeductAmtCap, InputCardType and CustCheckType into their gv globals. The module comment says every gv print setting comes from the xxPARAM key of the same name without the "gv". Even so, gvInputServID, gvCalAmtMode, gvKPFontSize and the KP print and split flags are probably never assigned, so the kitchen printing code sees empty strings whatever is configured. I'll load them next to the existing goFC.Param calls. The Y/N style flags get UCase so a lowercase "y" in the table still matches the comparisons. CalAmtMode stays as given, since it is probably a mode value rather than a flag. gvKPFontSize defaults to miKPListFontSize so an unset key keeps the current size. I'll also update the bmBase comment to note that gvNoByDate is the exception: it is set from the operating day in InitProgram.

The test should check that strips have no price by default. With KPPrintPrice set to "y", each printed strip should carry its item's price, "牛肉麵(150)" on the first and "炒飯(120)" on the second.